The purchase order search form takes its date format, number formats, application path and current user from its own mix of sources, and other search screens each use a different holder for the same settings. As a result, a user's regional date format or amount format can show one way on this form and another way elsewhere. Where the application is installed and who is logged in may also be read inconsistently. The form should use the single application-wide settings for date format, amount format, application path and user identity, so that every search screen behaves the same way.

Right now this form builds its saved-layout path from DatabaseInfo.AppPath, Const.GridLayoutFolder, the "/fPO_" prefix, UserInfo.EmployeeID and Const.GridLayoutFileType. The two date edits that bound the search get their edit mask from Const.DateTimeFormat. The from date is the first of the current month and the to date is today. FormatGrid sets DateTime or Numeric display formats on a long run of columns. Date columns take Const.DateTimeFormat. Numeric columns take one of Const.NumberFormat2Digit, Const.NumberFormatNoDigit or Const.NumberFormat3Digit. Because these are compile-time values, a user's configured format has no effect on this form.

The wider problem is that each form has its own idea of where settings live. The delivery note search reads Program, the invoice search reads PublicVariable, and the credit note search reads FuncPub.pasCommon. Those forms are moving to one GlobalVariable holder for the skin name, date formats, amount format, application path, user id and language code. This form should read from the same place. Otherwise it drifts from the others and ignores whatever the session has configured.

So I swap in GlobalVariable.AppPath and GlobalVariable.UserID for the layout path. I use GlobalVariable.DateTimeFormat for the two edit masks and for every DateTime column. I use GlobalVariable.AmountFormat for every Numeric column. Const.GridLayoutFolder and Const.GridLayoutFileType describe file naming, not user settings, so they stay in Const. The "/fPO_" prefix stays the same too. I could add per-precision global settings so the no-digit, two-digit and three-digit distinctions survive. But the other forms already map their single number format onto AmountFormat, and a single amount format is what the shared holder offers. Inventing extra settings here would make this form the odd one out again.

That choice has a visible consequence. Columns that showed no decimals, and the two that showed three, will now render with whatever AmountFormat specifies. If any of those columns are really quantities or counts rather than money, they will look wrong. I need to check what each of those columns holds before settling on this. A second concern is the layout file. If GlobalVariable.UserID is not the same value as UserInfo.EmployeeID, or GlobalVariable.AppPath differs from DatabaseInfo.AppPath, users will lose the layouts they saved. That is because File.Exists will miss the old file and the default from FormatGrid will remain. The save and reset handlers of this form probably build the same path and must change in step. I still need to look at them so restore, save and reset all target one file.

Ordering stays as it is. The comments note that the saved XML is restored after FormatGrid, so formats stored in a saved layout still take precedence over the ones set here. A user whose old layout does load may keep seeing the old format strings until they reset the layout. The catch blocks around both sections are untouched.

A test should pin down four things. The layout path must be GlobalVariable.AppPath, the layout folder, "/fPO_", GlobalVariable.UserID and the file type, joined in that order. Both date edits must carry GlobalVariable.DateTimeFormat as their mask, with the from date on the first of the month and the to date on today. Every DateTime column must use GlobalVariable.DateTimeFormat. Every Numeric column must use GlobalVariable.AmountFormat. Changing those globals before the form loads should change what the form shows.